The store walkthrough's "store texts" record is unreliable. It reads the pay panel's tips as soon as the payment-type list appears, so the total may not be filled in yet. The store's tab bar texts are never captured either. The record should hold the pay panel's total once it is displayed, then the tab bar, then the diamond offers.

Right now, after `Show("pay", ...)` waits for `cznetPanel/PayTypeview/table/0`, the test assigns `seen["store texts"]` straight from `start.Dump` of `cznetPanel/tips`. Nothing waits for the tips content, so the total is probably often still empty at that point. The direct assignment also sits outside the usual `Show` flow, while the later `Show("store texts", ...)` call for the diamond page uses the same key. I don't know how `Show` combines entries under one key, so that still needs a look.

I want `Show` to do the reading. After the unpaid step, the store is back at its offers. From there I click `cz_netpage/panel/gird/1/btn_cz` again, wait for `cznetPanel/tips/buyinfo/buy`, and dump `cznetPanel/tips`. Waiting on `buyinfo/buy` is probably the point where the total is drawn. I still need to confirm that node only appears once it is filled. Next I click `cznetPanel/btnBack`, wait for `tableBox/tab1`, and dump `tableBox`, so the tab labels are recorded too. The existing tab1 step then continues as before. A test run should show that `store texts` holds a non-empty total, the tab labels and the diamond offers, in that order, and that the walkthrough still ends in the lobby.